Two problems show up on the category list component. First, its stylesheet link points at "~/css/c7.css", which the browser cannot resolve, so c7.css styles do not load. Second, clicking the category picture triggers selection twice. The styles should load, and one click should select once.

The component writes its stylesheet link as raw markup. The "~/" prefix is only expanded by Razor tag helpers, and raw markup from AddMarkupContent is never rewritten. So the browser asks for a literal "~/css/c7.css" path, and the request fails. I am switching it to the root-relative "/css/c7.css". The same literal appears in ArtikelComp, ArtikelGrpComp, ArtikellisteSelComp and several other components, so they all get the same fix. This probably assumes the app is served from the site root, and I still need to check the base href.

The img already has an onclick bound to OnSelectClicked. The enclosing card also calls OnSelectClicked on click, so the event bubbles and the handler runs twice. One option is to drop the image's own handler, but I keep it and stop propagation on the image's onclick with AddEventStopPropagationAttribute instead. It needs its own sequence number, and 20 sits in the gap before the next element at 21, so existing numbers stay stable. A test should confirm that clicking the picture calls OnSelectClicked exactly once and that clicking the card outside the image still selects.